The business-log test only checks that a student's sign-in at the site shows up under the 登录 function type. Signing in at the administration page should also be logged and listed for the day, with the admin's user name, role, the admin login page and its own description. The test should cover both sign-ins so a broken admin-login log is caught.

Right now the test signs in a student, reads the ASP.NET_SessionId cookie, and then searches Admin/Log/ViewBusinessLog.aspx for today's range, function type "1" and operation type "0". It asserts a row with code 103, 后台管理登录, action Login, page /Login.aspx, and the description "SessionID: " plus that session. It never exercises the administrator's own sign-in, so nothing pins down how an admin login is recorded. I'll rename the test to say it lists the sign-ins at the site and at the administration. Right after the student signs in, I'll call site.SignInAdministrator(). The search stays as it is, since one query on today's 登录 entries should return both rows.

Then I'll add a second pattern. It expects admin as the user, 系统管理员 as the role, 103 and 后台管理登录, action AdminLogin, page /Admin/login.aspx (note the lowercase "login"), and the fixed description 后台管理登陆. The admin row includes the user name and role columns, while the student pattern begins at the 103 column. The student pattern starts at the 103 cell, so it stays unanchored to the user columns. The time and IP cells stay wildcarded with [^<]* because they vary between runs. A short comment on the search helps readers. Whether SignInAdministrator reuses any session the search depends on probably needs a look, though the search uses a fresh CookieContainer.